The command handler in `run` is hard to read. It works out the object name with the same nested index expression twice: once to look the object up, and again to print the "unknown object" message. The golden-bullet branch also fetches the same component twice in a row. I want this cleaned up so the name logic lives in one place and is easier to maintain. Behaviour must not change.

Right now `run` splits the line into words. When there are two or three words, it picks `words[1]` if the first word is "golden" and `words[0]` otherwise, then passes that straight to `GameObject.Find`. The "unknown object" branch repeats that indexing inline. If the two copies ever drift apart, the error could name a different object from the one that was looked up. So I'll compute the name once into a local, and leave it null when the word count is not 2 or 3. `target` then comes from that name, or stays null without a lookup, which matches today's conditional. The frames and mute branches sit before the unknown-object check, so they keep working even though a name is still resolved for them.

In the golden branch I'll store `bullet.GetComponent<golden_effect_controller>()` in a local and make both setter calls on it. This avoids a second component lookup, and the setters still run in the same order. Nothing else depends on these locals. A test should check that "golden X" and "X method" still target X, and that an unknown name still prints that name.